Files that use the observer contracts from QUAREVIA.Framework.Domain.DataContract.Observers can resolve those names to the wrong type, or to an ambiguous one, from an enclosing namespace or another imported namespace. The trading-day observer provider, and the other files that use these contracts, should always bind those names to the Framework observer contracts.

This provider imports QUAREVIA.Framework.Domain.DataContract.Observers at file level, next to ReferenceCache, Utility, OptProviderAccessorContract, Market.Domain.Data and the adapter contract namespaces. C# looks up a simple name in the current namespace first, then in usings declared inside that namespace declaration, then in enclosing namespaces such as QUAREVIA.Market.Service and QUAREVIA.Market, and only then in file-level usings. So if an enclosing namespace, or another imported namespace, has a type with the same name as one of the observer contracts, the observer types can lose or clash. That is probably what is happening, or about to happen, across the adapter and framework projects.

I don't want to rename anything or fully qualify every use. Instead I'll move this one using inside the namespace block, so it outranks enclosing namespaces and the remaining file-level imports. The other usings stay where they are. The same small move goes into every file that consumes these contracts, keeping each file's own indentation. Since nothing else in the file changes, a clean build of each affected project is the real check. Each observer reference should bind to the Framework contracts with no ambiguity errors.